The test helper that swaps in new PLC sources and then waits for a given number of events is unreliable. It can either stall or return events that still belong to PLCs from the previous setup. Tests need a dependable wait that only yields events from the PLCs now loaded, so results stop depending on timing.

Today `AddPlcs` unchecks the "Sources" node and then blocks until `Helper.LogModel.Events.Exists` goes false. Only after that does it remove every PLC and add the new directories. `Events(count)` waits only until `Events.Events?.Length == count`. The wait on `Exists` is fragile because it depends on the events collection clearing in response to the uncheck, which may not happen, or may not happen in that order. The count-only check has a different gap. If the old event set happens to have the same length as the expected one, or a reload is still in flight, the test gets stale events from PLCs that were just removed.

Instead of guessing when the model has cleared, I check the outcome. I drop the `Exists` wait, and `Events` now also requires that every event's `File.Plc` is contained in `Helper.LogModel.Plcs`. That ties the returned set to the current sources. Whether `Plcs.Contains` works as intended depends on how PLC equality is defined, which I still need to check. A test that runs `AddPlcs` twice in a row with the same event count should reliably return only the second set's events.